The Initial migration is split across several partial-class files, and each file declares its own Up and Down overrides, so the project does not build. All of these table definitions should run as one migration, so a fresh database gets every table and rolling back removes them all.

Each partial file of Initial declares public override Up() and Down(). That gives the class duplicate members, which does not compile. The other partials also carry the GeneratedCode attribute, which probably cannot be applied more than once. In this file, Up creates nine tables in the Billing schema, and Down drops them in reverse order. There are no foreign keys or extra indexes, so their order does not matter. I am keeping one real override, in the main file. Each other file's bodies become private helpers, and the main Up calls them after its own tables. I chose this over merging everything into one huge file because it keeps the existing per-area split and still gives Entity Framework a single Up and Down.

The main Down still needs a look. It has to call each drop helper, and the order must respect the foreign keys between the main file's dbo tables and the Cloud, BillingInformation and CSP tables. The Billing schema tables can go at any point. A test should apply Initial to an empty database, check that all the tables exist, then run Down and confirm that nothing is left and no constraint error occurs.